After a team leader hands leadership to another member, the member list shows the wrong posts. Each member row decides whether to print "队长" (leader) by asking whether the local player is the leader, not whether that row's member is. So just after a transfer, the rows that get refreshed can both end up with the same label. The post labels in the member list and the transfer panel should follow the actual new leader. I also want a UI test that covers kicking a member and transferring leadership end to end.

Today ZDMemberContainer.RefreshPost chooses between "队长" and the member label by calling ZDMgr.Instance().IsLeader(). That is a question about the local player, not about the row. When the leader changes, both ZDMemberPanel and ZDMemTransferPanel walk their containers and call RefreshPost on the row for the new leader and on the row for the local player. Because the check ignores the row's own ID, those rows all get the same answer. Depending on whether ZDMgr has been updated yet, either the old leader or the new one is mislabeled.

I considered fixing ZDMgr's update order, but that would not help. The predicate itself is about the wrong person. Both callers already have uLeader in hand, so the simplest fix is for RefreshPost to take the leader ID and compare it with m_uPlayerID. That makes the label depend only on the row's own data. Every caller of RefreshPost has to pass the ID. The two panels I know of are easy to update, but I need to check whether anything else calls it.

For the test, I'll start in a team with stubbed members. The flow is: open the manage panel and kick the member at index 1. Assert that the kick request carries 10003 and that the kick list drops to one child. Then switch to transfer and pick index 0. Assert that the change-leader request carries 10002 and that the oper panel closes. Finally, in the member panel, row 0 should read "队员" and row 1 should read "队长". That last check is what pins the fix: the local ex-leader is no longer shown as leader.